The two VR backends, the OpenVR overlay and the shared-memory Oculus block, each carry their own copy of the logic that decides on every overlay-thread pass whether a kneeboard page is shown at its focused or default size, including the delay before shrinking after the gaze leaves and the handling of a page hidden through Visible. The copies have already drifted apart in their comments and are easy to change in one place and forget in the other. I want one shared implementation of this behaviour, so both backends act identically and any future fix applies to both.

Today each backend's static overlay-thread loop reads overlay.Visible, picks a focus state from SizeMode (FORCED_UNFOCUSED, FORCED_FOCUSED, or a gaze ray test through RayHitsOverlay), and acts only when focus or visibility differ from the previous pass. Losing focus starts a timestamp in _lastDefaultTransition. Until DefaultFocusDelay seconds pass, isFocused is forced back to true, so _lastFocused stays true and the check repeats each pass. Regaining focus after the page has shrunk calls UpdateFocus(true) right away and clears the timer, but regaining it within the delay leaves the timer running, because _lastFocused is still true. Each backend keeps its own private _lastFocused, _lastVisible and _lastDefaultTransition, plus its own private UpdateIsFocused, which is identical in both.

Only two things truly differ between the backends: how a focus change is applied, and how a width is set. OpenVR calls SetOverlayWidthInMeters, and the Oculus block writes kb.VRKWidth through UpdateBlock. So I move the state fields and the whole decision into the base class as UpdateFocusState, and declare UpdateFocus and UpdateWidth abstract. Each backend overrides them, and its thread calls the shared method. I considered making the loop body a shared static helper, but a per-instance method on the base class is simpler, because the state is per overlay anyway. The OpenVR loop keeps its outer guard of a non-zero handle plus IsOverlayVisible around the call. The Oculus loop calls it with no such guard, which I think is how that loop behaves today. The third, inert subclass needs no-op overrides: UpdateFocus does nothing and UpdateWidth returns true.

When a page goes hidden through Visible, the shared code shrinks it to zero width through UpdateWidth(0) instead of hiding it in VR. The OpenVR handle and texture stay alive, and the Oculus block stays enabled. I still need to check that both old loops handled this the same way, so the merge does not quietly change one of them. The return value of UpdateWidth is ignored here. The first pass also matters: _lastVisible starts false, so a visible but unfocused page enters the branch and starts the delay timer.

For tests I would use a subclass that records its UpdateFocus and UpdateWidth calls. The tests should check four things. FORCED_FOCUSED calls UpdateFocus(true) once and not again. An unfocused page calls UpdateFocus(false) only after DefaultFocusDelay; setting the delay to zero avoids waiting on DateTime.Now. Regaining focus resets the timer. Hiding calls UpdateWidth(0) exactly once per transition.